The CSV/TSV export code keeps its own private copy of the routine that quotes values containing the delimiter or double quotes. An identical private routine already exists on RecordData. I want one shared quoting routine so that every export escapes values the same way and a fix only has to be made once.

Today the export loop builds each row's values, such as Class1–Class3, the record count, Remarks with line breaks flattened to spaces, and FilePath. It joins them with the delimiter and passes each value through a private static Quote. That method turns null into an empty string and returns the value untouched unless it contains the delimiter or a double quote. Otherwise it doubles the embedded quotes and wraps the whole value in quotes. RecordData has a private Quote with the same body.

Rather than keep two copies in sync, I'll make RecordData's version internal, call RecordData.Quote from this export, and delete the local method. Behaviour shouldn't change because the bodies match. A test should pin down that a null value comes out empty, that plain text passes through unchanged, and that a value with a delimiter or an embedded quote is wrapped, with its quotes doubled.